The failure-swallowing handler declares locals it never reads, including a transaction name it fetches and ignores. This adds compiler warnings and forces test fakes to supply a transaction name. The handler should stay minimal while resolving failures exactly as it does today.

Right now PreprocessFailures creates two lists, _strategies_tried and _failures_unresolvable, and reads the transaction name through failuresAccessor.GetTransactionName() into transName. None of these is used in the rest of the method, so each one produces an unused-variable warning. The GetTransactionName call does nothing useful either. It only makes the handler depend on that accessor method, which is probably why the test double has to be built with a "Load" name. I could silence the warnings with a pragma or discards, but that keeps dead code. Deleting the three lines is cleaner, and the only input the method still relies on is GetFailureMessages().

The same cleanup touches other spots too: unused exception variables, a catch that only rethrows, redundant ToString calls on GetValue, and locals named test. The tests have to build FailuresAccessor without the name argument. They should still pin the same results. An empty accessor returns Continue. A failure with a Default resolution also returns Continue. Adding an unresolvable cannotMakeType failure gives ProceedWithRollBack with no output. The thrice-tried case gives ProceedWithRollBack and writes "Cannot resolve failures".